When the window closes, the separate thread that renders frames keeps running its dispatcher, so it lingers after the view is gone. Loading an image fails when another process still has the file open for writing. Closing should shut that thread down cleanly, and loading should work on files that are in use.

OnClosed calls base.OnClosed, sets IsClosed and forces a GC, but never touches frameThread. That thread probably runs its own Dispatcher loop, and nothing ends it, so it can outlive the window and keep objects alive. I'll get its dispatcher with Dispatcher.FromThread and call InvokeShutdown. FromThread returns null if the thread never created a dispatcher, so I use a null-conditional call and also check that frameThread itself is not null. That covers a window closed before the thread started. Shutting the dispatcher down, rather than aborting or joining the thread, lets its loop exit in an orderly way, though InvokeShutdown still blocks the UI thread until the frame thread's dispatcher processes the shutdown. Whether the thread is a background thread and has other cleanup still needs a look.

The image loader opens the file with File.Open and FileMode.Open only. That asks for read/write access with no sharing, so it throws when a recorder or writer still holds the file. The code only copies the stream into memory, so FileAccess.Read with FileShare.ReadWrite is enough. Tests should load an image while another handle has it open for writing, and close the window both with and without the frame thread started.